The installation tests carry their own copy of the setup that the invoice tests also have. That copy makes the /V work folder with its SierraDocs, points programfiles at a fake install, sets the current directory and restores both afterwards. It also runs a timer that closes any modal box and records its text, runs shell commands from the checkout's root, and calls private form members. The copies have already drifted apart. I want every test class to share one version of this setup so each class states only what is particular to it.

Right now InstalacionTests implements IClassFixture(Of BasesCydaVik) and IDisposable and sets everything up itself. Its constructor creates /V/SierraDocs and sets programfiles from the output of tools/programfiles.sh. It changes the current directory to /V and wires a 200 ms timer. On each tick the timer walks Application.OpenForms, closes every modal form except the one under test, and adds its msgbox_text (or its caption) to avisos. Dispose stops the timer, restores the old directory and programfiles, and deletes /V. Correr starts sh in bases.Raiz and reads stdout. Privado invokes a non-public method by reflection. Each fact sets forma, shows the form and pumps DoEvents.

FacturaTests holds nearly the same block, but the copies differ. Its Correr wraps the command in sh -c, does not set a working directory and reads no output. Its Dispose swallows a failure to delete /V, while the one here does not. It stores the root in a field of its own. BasesCydaVik finds the root again by walking up to Suite.slnx. Every fix now has to be made three times, and the differences are accidental.

I move the cross-project helpers into one shared class, Pruebas, which is linked into each test project. It holds Raiz(), Sh (always sh -c in the root, with output optional through leer), Privado, Campo, and the timer-driven helper for running an action against a form. BasesCydaVik inherits it, so the fixture no longer keeps a Raiz field. The work-folder lifetime goes into EnUnidad, a base class built with the folder name. I am inheriting rather than adding a second fixture because the timer and avisos belong to each test instance, and the form under test changes from fact to fact. A class fixture lives too long for that. InstalacionTests then only passes Trabajo to MyBase.New, sets programfiles, calls DetrasDeLaLicencia and starts cerrador. It keeps the BasesCydaVik constructor parameter only so the fixture builds the databases first; the bases field goes away.

Sh runs under sh -c, so every call has to name the interpreter itself. That makes it "sh tools/programfiles.sh …" with leer:=True, because the path it prints is the value I need, and "sh stubs/pacws/start" for the PAC stub. Sh always runs in the root, which matches what Correr did here with bases.Raiz. Privado now returns Object and also searches public members. Both existing call sites ignore the return value and name non-public members, so they behave the same. Imports System.Reflection stays, because the bolVersion check still reads a field through BindingFlags.

I still need to check EnUnidad itself. Before programfiles is overwritten, it has to capture the old value and restore it on dispose, along with the current directory. It also has to decide whether a failed delete of /V is fatal, and the two old Dispose methods disagree on that. Abrir has to register the form as the one the timer spares before showing it. Otherwise the timer could close the form under test, since frmRfc_AuditoriaFacSat and frmRfc_MantParametros are shown non-modally and must survive the tick.

The tests should pin down that LaAuditoriaDelPacLeeLosFolios still reaches btnLeerFolios_Click without a TimeZoneNotFoundException inner error. Valida_version should still set bolVersion to True. After the class runs, the current directory and programfiles should be back to what they were, and /V should be gone. Running FacturaTests and InstalacionTests one after the other should show that neither leaves state behind for the other.